The OAuth data manager cannot be built with its HTTP client factory and registration handler, so it never sees the same pending-authorisation state as the setup dialog. While an authorisation is pending, saving a record should go through the add-or-update request that carries the record's id.

The class holds a readonly `_authorisationState`, but nothing assigns it. It also never passes the "OAuth" base path and the `IHttpClientFactory` to `EntityPersistenceDataManager`. So the check in `Insert` for a pending authorisation has no state to read. The Smtp, Pop and SystemConnector managers have the same gap. I'll give each a constructor that takes `IOAuthRegistrationHandler` and reads its `OAuthAuthorisationState`. I prefer this to injecting the state directly, because the handler creates that state itself. Taking it from the handler means the dialog, which prepares and completes the registration, and the data manager see one shared object.

The `Insert` override sends pending inserts to the authorisation post. For OAuth that post should be an `Update` with a null additional parameter, since a pending record already has its id. I still need to check how `Update` treats a null parameter and whether the record always carries its id at that point. A test should pin down two things. Constructing with a handler shares its state. An insert while authorisation is pending ends in the update path, and one made without a pending authorisation does not.